Two failure paths in this data layer class leave things in a bad state. When reading a purchase order fails partway through, for example because a field conversion throws, the data reader opened on the connection is never closed. Later commands on that connection can then trip over it. The two duplicate-check methods also answer "not a duplicate" whenever the database query errors, so a save can go ahead even though nothing was actually checked. I want a failed read to release its reader. I also want a failed duplicate check to block the save, not allow it.

In Read_PurchaeOrder the MySqlDataReader is declared inside the try block and is closed only on the success path. If any of the many conversions in the read loop throws, control jumps to the catch block. The catch cannot see the reader, so it stays open on the connection. My fix is to declare the reader as null before the try, assign it from ExecuteReader, and in the catch close it if it is non-null and not already closed. A using block or a finally would be tidier, but the success path already closes the reader itself. The smallest change that matches the existing style is to handle only the error path in the catch. The null check covers a failure before ExecuteReader returns, and the IsClosed check covers a throw that happens after the normal close. I update the comment next to the reader so it no longer says the reader stays open.

The two duplicate-check methods later in the file both return false from their catch blocks, which means "not a duplicate". So a database failure shows the message box, logs the error, and then lets the save go ahead unchecked. I change both to return true. An error now counts as a duplicate and stops the save. That is the fail-closed choice. The cost is that a transient error blocks a legitimate save, but the user has already seen the error message, so the block is explained. The comments on both returns need the same rewording.

Callers probably treat true as "stop and tell the user it's a duplicate". That may now show a misleading duplicate message right after the error box, so the callers still need a look. A test should force an exception inside the read loop and then confirm the connection can run another command. It should also make each duplicate check throw and assert that it returns true.